Two problems show up in the inherit window. After a transfer request is sent, the buttons keep their previous state when they should reflect that a request is in flight. An error reply that carries no message body throws an exception instead of just playing the error sound. The window should handle both cleanly.

The send path passes the from-slot and to-slot item ids and storage type to the network, then increments mSendNetworkMsgCount after sending. The comment there says the count is incremented after sending so the reply handler's decrement brings it back to 0. Nothing refreshes the buttons at that point, so whatever UpdateButtonStatus derives from the state (probably including the pending-message count) stays stale until some later event. The fix is to call UpdateButtonStatus right after the increment. Calling it before the increment would miss the new count.

In the reply handler's failure branch, the error sound plays and then rsp.msg.code is read unconditionally. When rsp.msg is null, that read throws. I will guard the prompt with a null check and still play the sound. A test should check that the buttons update after a send, and that a failed reply with a null msg plays the sound and adds no prompt, without throwing.